After clicking this item's button, placement input sometimes never comes back. It is switched off on every click and should turn back on shortly afterwards, but that only happens in one path. Placement should resume after every click, whatever branch the click takes.

In the click handler I set SpawnPosition.Instance._check to false so the click itself is not read as a placement. The comment says Check turns it back on 0.1 seconds later. The Check coroutine, though, is started only inside Button(). So any branch of the handler that does not reach Button() leaves _check false, and the player can no longer place anything. I want the disable and the scheduled re-enable to always happen together. The simplest way is to start Check right after clearing _check in the handler and to take the StartCoroutine call out of Button(). That way the Button() path does not start a second Check.

One thing still needs a look: whether Button() is called from anywhere other than this handler. If it is, that caller would no longer get a Check. A test should click through each branch of the handler, including the one where the point-count condition fails. It should confirm that _check becomes true again after the delay, and that a placement happens only after that.